The discussion screen subscribes to the GUI singleton's discussion-changed event on every create and never unsubscribes, so destroyed activities stay reachable and still receive updates. An update can also arrive before the screen's browser exists and touch a null browser. The screen should stop listening once destroyed and safely ignore updates that come before its browser is ready.

Right now OnCreate attaches an anonymous lambda to gc.OnDiscussionChanged that forwards e.Value to update_ui. Because the lambda is anonymous, there is no way to detach it. gc is the shared GenericGui instance, so every recreated activity (rotation, back-and-forth navigation) leaves behind a live handler. That handler pins the old activity and calls update_ui on it. Separately, update_ui works on browser, but the subscription is made in OnCreate while the browser is only created in OnStart, so an early event can reach a null browser.

I'll keep the handler in an instance field, subscribe with it in OnCreate, and unsubscribe the same delegate in OnDestroy before calling base.OnDestroy. The teacher, study, browser and blackboard screens follow the same pattern, so it stays uniform. In update_ui I'll return early when browser is null instead of creating the browser earlier, because OnStart owns that setup. A test should recreate the activity and confirm that only one handler remains subscribed. It should also fire the event before OnStart and expect no exception.